The equipment UI screens clone objects and then cast the result to GameObject, even where the clone already comes back as a GameObject. These casts clutter the code and can hide type mistakes. I want them gone across the equipment screens, with no change in behaviour.

In UI_EquipLvUpAim, the code builds the grey backdrop in two places, and both work the same way. If no object named "UI Curtain" exists, it instantiates the "Camera/UI_Curtain" asset from UICommon.GetAssetFromDict, applies "as GameObject", and renames the clone "UI Curtain". Otherwise it reuses the object it finds. Unity's generic Instantiate returns the same type as its argument, so the cast is redundant whenever the argument is already a GameObject. An "as" cast is also worse than redundant: on a mismatch it quietly gives null, and the failure only shows up later at go.name. Without the cast, a type mismatch becomes a compile error instead.

This only compiles if GetAssetFromDict returns GameObject. If it returns UnityEngine.Object, the non-generic overload is chosen and the assignment to go will not compile, so I still need to check that signature. The other equipment screens (power-up, forge, level-up, gem, detail, equipment) repeat the pattern in both "as" and explicit-cast forms and need the same cleanup. Runtime behaviour should stay the same. The check that matters is that the project builds, that only one curtain exists, and that it is still named "UI Curtain".